The generated controller files in the Financial controllers namespace import many namespaces they never use. Some of these point at unrelated modules and libraries. This clutters the files, hides their real dependencies and can break builds if those assemblies move. Only the usings each file actually needs should remain.

This file pulls in a set of namespaces that nothing in it appears to reference: Fenlalio.CommonLibrary.Expressions, Mvc.Resources, MvcLib.Actions, MvcBase.ViewElements.Elements.Unconcrete, MvcLib.Modules and Fenlalio.Translator.Mvc. The remaining ones (MvcLib.Expressions, TreeModel, ViewElements, Controllers, Translator.Services.Contracts and the Financial models) look like the ones the code actually uses. Sibling generated files in the same namespace carry the same kind of dead imports, some reaching into Marketplace, security and licensing areas. I'd rather trim every one of them together than leave them inconsistent. Disabling the warning would hide the problem rather than fix it.

The risk is dropping a using that an extension method or an unqualified type depends on. That only fails at compile time, so the check here is a clean build of the whole project. One sibling file also needs its base class reference changed to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, so I should confirm that type lives at that path. Since these files are generated, the template probably needs the same cleanup too, which still needs a look.